The log writer's scheduled-shutdown message still checks plan mode and shutdown mode against enums from a UI helper library. Elsewhere, the plan code now compares `PlanVM.Mode` and `PlanState` against the shared `CommDef` identifiers. Because of that mismatch, the message may never be written for scheduled plans that have a shutdown setting. It should use the same definitions as the rest of the app, with no dependency on the UI library.

Today `WriteSchedShutdownSettingMessage` writes a line only when `plan.Mode == PlanMode.BACKUP`. It then picks the schedule-shutdown or no-sync template by comparing `plan.ShutdownMode` with `ShutdownMode.Schedule` or `ShutdownMode.ChangeStatus`. These types probably come from `ASTUILibrary.Misc`. The callers around it, such as `MainWindow` and the processor, now treat `Mode` as an int and compare it with `(int)CommDef.ID_BACKUP_MODE.BACKUP_MODE_SCHEDULED`. That means the UI-library values may not match what is stored. I'll compare the mode against `BACKUP_MODE_SCHEDULED`, and the shutdown mode against `CommDef.ID_SCHEDULED_SHUTDOWN_MODE.SHUTDOWN` and `SHUTDOWN_IF_NO_SYNC`, then drop the `ASTUILibrary.Misc` using. I'm not keeping local enums, because the whole codebase is moving to `CommDef` and a second set of definitions would drift again.

I still need to confirm that `CommDef.ID_SCHEDULED_SHUTDOWN_MODE` exists with those members. I also need to check that the wizard which saves `ShutdownMode` writes the same numeric values, since otherwise the logging condition is still wrong. The localized `str_log_shutdown_mode_message` keeps its `{0}` slot as before. A test should give a scheduled plan each shutdown mode and check that the matching message is logged. It should also check that a once-mode or sync-mode plan logs nothing.